In the day-cell layout code, the local counter behind the "+N" overflow badge is named `hiddenAllDaysCount`. It also counts timed events that got no slot, so the name misleads anyone reading or changing the badge logic. The name should describe everything the counter holds.

The method builds a fixed-size `map` of `maxLanesToShow` slots. All-day events whose lane falls outside that range (including unassigned -1) increment `hiddenAllDaysCount`. Later the same variable is bumped by `timedEvents.Count - timedIdx`, the timed events that found no slot, and the total is stored in `_moreCount`. The comment above that addition already says the badge covers both kinds, but the variable name says only all-day. That mismatch invites a future edit that treats it as all-day-only. I'll rename it to `hiddenCount` at its declaration, its increment, the timed-event addition and the `_moreCount` assignment.

This is a pure rename inside one method. Nothing outside it reads the local, so no callers change. Other files get similar naming cleanups alongside it. A test could pin that `_moreCount` still equals out-of-range all-day events plus unslotted timed events, and that phantom items still take a visible slot.